On the "I will be strong" screen, tapping an empty lineup slot opens the hero picker, but choosing a spare hero there does not put that hero into the slot. The player expects the chosen hero to join the lineup at the tapped position, as it does elsewhere in the game. The wanted result is that the pick sends the lineup "up" request with the hero and the correct slot position. The picker should then close once the hero leaves the spare inventory. This flow should have a regression test.

When an empty slot is clicked, UIIWillBeStrong sets m_curChangePartnerPos on the UIChangePartner instance to the 1-based position (idx + 1) and sets m_strOperation to "up". It then calls OpenUI() with no argument and posts HUOBAN_SHANGZHEN. The position and operation look right, so the fault is probably in how the picker is opened. The parameterless OpenUI most likely falls back to a default mode or tab that is not the one that lists spare heroes for placement or sends the formation request. I still need to check the OpenUI overloads to confirm what the argument selects.

I will pass 0 explicitly at this call site. I will not change OpenUI's default, because other screens open the same picker and may depend on the current default behaviour. Changing it there could quietly break their flows. A fix at this one call keeps the change narrow and leaves the rest of the UIChangePartner setup untouched: the position, the "up" operation, and the post.

The test should drive the real path. It pushes a spare hero (uuid a7bh1, defineid 22001) through SC_InventoryPartnerList and waits until RolePartner knows about it. It then clicks kuangimg1, which is the second slot, so the expected position is 2, not 1. This pins down the idx + 1 conversion. The test waits for ui/uichangepartner.xml, finds "Dragon Knight" in listpartner, and clicks that cell's head. It then asserts that packet 1797 carries ("a7bh1", 2, "up"), counting only packets received after the click. Last, it pushes the inventory delete for a7bh1 and checks that the hero is gone and the picker has closed. The existing "Hero growth" assertion after this block still has to hold, so the flow must return cleanly to uibestrong.